The client has no working TCP layer yet. The protocol classes can write themselves to binary, but nothing connects to the gateway, splits the stream into messages or sends requests. We need a network component that opens a TCP connection and frames every message with an Int32 little-endian length prefix. It must handle messages that arrive joined together or split across reads. It must reject corrupt lengths rather than allocate without limit, and it must tell a clean close apart from a connection that drops mid-message.

Right now the helper class only has the string writer: a UInt16 length, then the UTF-8 bytes, cut off at maxLength. Protocols serialize through toBinary(BinaryWriter), but nothing wraps that output for the wire or reads it back. The new component, which sits behind INetComponent, will need three things from this class: a way to build a frame, a way to read exactly one frame from a Stream, and a factory so callers never construct the concrete class themselves.

To pack a frame, I write a placeholder Int32, run toBinary, then seek back and overwrite the placeholder with ms.Length - 4. This avoids a second buffer and keeps the length correct whatever toBinary writes. BinaryWriter writes little-endian, which matches the documented format.

To read a frame, I use ReadAtLeast with throwOnEndOfStream false on the 4-byte header. If it returns 0, we hit end of stream exactly on a frame boundary, so I return null and the caller treats that as a normal close. Getting 1 to 3 bytes means the stream ended partway through the header, so I throw EndOfStreamException. I decode the length with BinaryPrimitives so the byte order doesn't depend on the platform. A negative length or one above a 16 MiB cap throws InvalidDataException, so a garbage header can't trigger a huge allocation. The body is read with ReadExactly, which throws if the stream ends early. Tests should cover two frames sent in one write, a single frame split inside its length prefix, and a request whose prefix equals mid + pid + its fields.